In TaskController, the code that sets the local scale of newly instantiated task items wraps the result of GetComponent<RectTransform>() in a redundant cast to RectTransform. This is noise and may trigger IDE or analyzer warnings. The cast should go, with behaviour left as it is.

When a pooled task or the all-tasks entry has no item yet, TaskController instantiates itemPrefab under taskList and takes its TaskItem. It then resets the item's localScale to Vector3.one by calling GetComponent<RectTransform>() on the item's transform. That call already returns a RectTransform, so the explicit (RectTransform) cast around it does nothing. It clutters the line and is the kind of thing an analyzer flags as redundant. I drop the cast in both places: the per-task loop and the allOverTask branch.

I considered simplifying further, for example setting item.transform.localScale directly, since localScale lives on Transform. I am keeping the GetComponent call so the change stays purely cosmetic and the behaviour is identical. That includes the null case: a missing RectTransform would throw the same exception as before. Nothing else needs to change. No test is really needed beyond confirming that instantiated items still get a scale of one.